Some label anchors in the skull atlas scene do not sit where their labels belong. The frontal bone's bone label is placed too high on the head, and the two coronal suture labels are set further in than the parietal bone labels on the same sides. Because of this, these labels can appear in the wrong place, or be shown or hidden at the wrong times as the head is turned, sliced or zoomed. Each of these anchors should sit on its own bone or suture so its label shows, hides and lines up correctly.

The scene builder in Scenes creates the label anchors from strings of the form "Name x y z". Under Bones_Labels, FrontalBone_Label sits at 0 4 -4.9, which is above the forehead region where the other frontal anchors are. Those are FrontalBone_Glabella at 1.5, Nasion at 0.5 and Orbit at 1. It is also close to Forehead at 0 4.5 -4.9. Under Sutures_Labels, CoronalSuture and CoronalSuture_BIS sit at x ±4. The parietal bone labels use x ±4.4 at the same height of 5. I think these anchors are probably drifting off the bone surface, or onto a different part of it. A label's visibility depends on whether its anchor is in front, covered, sliced or off screen, so an anchor in the wrong place gives the wrong state.

My fix is to move the data itself. FrontalBone_Label goes down to y 3, and the coronal suture anchors go out to ±4.4 to match the parietal bone labels. I am not changing how visibility is worked out, because the logic seems right and it is the anchor values that are off. Other anchors, such as LambdoidSuture at 4 4 2.9 and OccipitalBone_Label at 0 3 4.9, stay as they are. I should check that y 3 does not crowd the Bones_Labels button for the frontal bone against other label sets that are shown with it.

A test should pin this down through the screen. With the atlas open, the frontal bone label should be active and the occipital label hidden behind it. The frontal label's button should sit 70 units above the projected anchor, with a Line width of 70. Slicing to a near clip plane of 58 should hide the frontal label while the left parietal label stays visible. Pinching in should push the mandible label off screen while the frontal label stays. Pressing the frontal label should open "Frontal Bone".